Looking up BSCs by partial name or checking whether a BSC exists by oid fails when the value contains an apostrophe, because the quote ends up breaking the filter text. These lookups should accept such values and match them literally.

Both MatchingBsces and Exists build a filter string for FindBsces by dropping the caller's value straight between single quotes, as in lc_name like '%{0}%' and oid='...'. A name such as O'Brien ends the literal early, so the filter is malformed or matches the wrong thing. The usual fix for a quoted literal is to double every single quote. I'll do that inline at each call site rather than reworking FindBsces, since it takes a ready-made filter string and changing its signature would ripple to its other callers.

Null needs care. Today string.Format and string concatenation both turn a null value into an empty string, so I keep a null check that passes null through and leave that behaviour unchanged. The other methods in the Bsc Find region probably build filters the same way and still need a look. A test should show that a name or oid with an apostrophe matches the stored row, and that null input behaves as it does now.